The entity classes still live under the old PELVETEC namespace, derive from PELVETECDataObject, and register under "PELVETEC."-prefixed entity names. The project is now AKUZ, and CDA_SECTION_SURVEY (the survey-plan section) has to follow the same renaming as the other entities so the model stays consistent and the factory can find it.

CDA_SECTION_SURVEY sits in PELVETEC.Entities and inherits from PELVETECDataObject. It declares _Entity as "PELVETEC.CDA_SECTION_SURVEY", and its parameterless constructor passes that same literal to the base. The rest of the entity set, including RECORD_SIGN, REHAB_COURSE and the HOSPITAL_* classes, is moving to AKUZ.Entities with an AKUZDataObject base and "AKUZ."-prefixed entity names. If this class stays behind, it ends up in a different namespace and base type from its neighbours, and its registered name no longer matches the scheme the rest uses.

I will make the same mechanical rename here: the namespace, the base class, _Entity, and the string literal in the constructor. Some of the other classes pass _Entity to base instead of repeating the string. That would be tidier, but I am keeping the literal so the change stays minimal. The catch is that both strings must be edited together. I should also check for any stored data or configuration that still refers to "PELVETEC.CDA_SECTION_SURVEY". A test should construct the object and confirm that its entity name is "AKUZ.CDA_SECTION_SURVEY" and that the factory resolves it under that name.